The group-handling code in the Zigbee communication module is cluttered with noise. AddToGroup and MoveToGroup open by giving their locals placeholder values (null, default(GroupKind), default(ushort), default(bool)), and nearby code repeats casts the compiler already handles. This hides which values are truly computed and stops the compiler from flagging a path that reads a local before setting it. Behaviour should stay the same.

Today AddToGroup declares its GroupKind type and ZigbeeZoneAddress address with throwaway values. MoveToGroup does the same for origin, destination, groupType, zone and replyOk. Those placeholders are never meant to be used; each method should assign the real value further down, probably after ValidateNodeNotNull. The drawback is that with the defaults in place, C# definite-assignment analysis can't warn if some branch reads a local without setting it. That branch would quietly get null or zero instead of failing to build. I'll make them plain declarations so the compiler checks this for me. I'm not adding explicit checks or restructuring the methods.

If the build then complains about an unassigned local, that is a real gap I need to look at, not something to paper over with a default again. The same tidy-up covers the redundant casts around JoinNetwork, IdentifyGroup, the version handler and the network-address rewrite, where the static types already fit. Existing add and move group tests should pass unchanged, since runtime behaviour doesn't change.